The serial drive has three reliability problems. When probing a port fails with an exception, the client opened for that port is never released, so the port can stay held. When the board closes the connection, subscribers can receive more than the single close message. After the mode command, the follow-up stop that should arrive a quarter second later sometimes never goes out, and nothing cleans that pending stop up on dispose. The drive should release what it opens, report a close once, and always send the stop.

During port probing, the probe creates a ReflectaClient and awaits DetectInterfaces. The paths that return false dispose the client, but an exception thrown from DetectInterfaces skips all of that and leaves the client alive. I want to catch at that call, dispose the client, and rethrow. Rethrowing leaves error reporting to the caller as it is now, and only the leak is fixed. To do this I declare the result as a Dictionary<string, ReflectaInterfaceBase> outside the try, which needs System.Collections.Generic.

In the ConnectionClosed handler on _reflecta, the code sets the Connected property and then raises our own ConnectionClosed. Going through the property probably raises a notification of its own, so a single close reaches handlers twice. Writing _connected directly still clears the state before subscribers run, which keeps the ordering the comment promises, and it makes this handler the only source of the message. I'll update the comment to say so.

In the mode method, the one-shot Timer that calls _wchr1.stop() after 250 ms is created and immediately dropped. Nothing holds a reference to it, so the GC can collect it before it fires, and stop is then never sent. I'll keep it in a _modeTimer field and dispose any earlier timer before starting a new one, so two quick mode calls don't leave two stops pending. Dispose must also dispose _modeTimer and null it, alongside _keepAliveTimer. A test should check that stop follows mode even under forced collection, that a failed DetectInterfaces releases the port, and that a board-initiated close raises ConnectionClosed exactly once.